When a forest plot adds a line with no earlier legend entry, that entry should come up with the line's own label and the standard default title. The label objects' text should be set the same way on every plot form, so new legend entries behave the same everywhere.

Here, when TempInteger is not above zero, ForestPlotFrm builds a fresh ValueLabels2(LimitCounter) entry. It writes AddonLineLabel and StringTable.ReadString(50523) by assigning to the indexed property TxT.Text(1) and Title.Text(1), then calls ApplyLayoutPreset(1). The other plot forms do the same job in different ways. Some assign Text(1), DemingRegPlotFrm calls Text(1, value) as a bare statement, and some set Font instead of applying the preset. That bare call probably stores nothing, so the entry could lose its text. I'll make every write to the label text go through one SetText(index, value) call on the text object. That keeps the forms consistent and stops them relying on indexed-property setter semantics.

The cloning branch for an existing entry (templabel(TempInteger).Clone) stays as it is. So do ApplyLayoutPreset(1) and the CustomFont reset. I still need to look at the rest of the project for any other Text(n) = writes. A test should add an addon line with no prior entry and check two things: TxT line 1 equals AddonLineLabel, and Title line 1 equals string 50523.